The die controller carries small readability problems. Awake copies gameObject into a redundant local before checking for a Rigidbody. The skin model instantiation casts to GameObject even though the generic Instantiate already returns one. The upright check names a dot product "angle". The trail colour setter uses a throwaway material local. ClearTrail stores the trail time in a variable called "tmp". These are part of a cleanup running across the UI and map code. Behaviour must not change at all, including the upright threshold check and the one-frame trail clearing.

Awake currently copies gameObject into a local named thisDie. It uses that local only to check for a Rigidbody and to add one if none is present. The alias adds nothing, so I can call gameObject directly. The skin instantiation casts the result of Instantiate(asset.ModelPrefab) to GameObject. The other files in this cleanup drop the same cast on their Instantiate calls, so ModelPrefab is probably typed as GameObject and the generic overload already returns that type. I still need to confirm that type. If ModelPrefab were a plain Object, dropping the cast would not compile.

The upright property stores Vector3.Dot(Vector3.up, transform.up) in a variable called angle. That is misleading, because the value is a cosine in the range -1 to 1, not an angle. Renaming it to upDot fixes this. I am leaving the expression and the comparison against AngleThreshold exactly as they are, remainder mod 1 included. This task is a rename, not a change to the check. In the colour setter, the material local is used once, so I assign DieAsset.GetSourceTrailMaterial(value) straight to _trailRenderer.material. The setter then goes on to clear the trail, as its comment explains. In ClearTrail, tmp becomes savedTrailTime, which says what the value is for. The method still sets time to -1, waits one frame, and then restores the saved value.

Nothing here affects callers. A test should check three things. First, a die with no Rigidbody gets exactly one in Awake, and a die that already has one is left alone. Second, the upright result is the same for sample orientations as it was before. Third, after setting the colour, the trail time returns to its saved value one frame after being set to -1.